In the Virus script, the hit and break effects are spawned into local variables that are never read. This makes the compiler warn about unused locals and adds noise. The effects should still appear exactly as they do now, but without these dead assignments.

In HieEffect, Virus calls Instantiate for hitEffect at _effectPos with Quaternion.identity and stores the result in a local `effect` that is never used. The break path does the same with a random entry from brokenEffect, spawned at transform.position + Vector3.back * 3. Nothing later in either method reads `effect`, so each one only triggers an unused-variable warning. The Player script in this same cleanup also gets tidied: redundant `as GameObject` casts go, and one-use temporaries are folded in.

I'll drop the assignments and keep each Instantiate call as a plain statement, with the same arguments and order. Then the prefab, position, rotation and random pick stay the same. I won't use a discard or keep a cast, because the returned object isn't needed here. Since behaviour shouldn't change, the check is simply that the warnings are gone and hit and break effects still spawn where they do now.